When a goal is scored just before the timer ends a half, the half-time or full-time handling is skipped or delayed. The goal restart runs instead, and the match can carry on past the end of the half. The change of half should always take priority over a goal restart that is still in progress.

Right now Update returns early whenever `busy` is set, and `busy` is probably true while a coroutine such as AfterGoal is running. If TheTimer moves `halfState` on during that window, the check that compares `halfState` against `handledHalf` never runs. HalfTime or the final scorecard waits until the goal restart finishes, and that restart may then act on a half that has already ended. I want the half transition to be handled right away.

My plan is to stop testing `busy` in the early return and test it only on the GoalScored branch, so a restart still cannot start twice. When a half change is seen, StopAllCoroutines cancels the pending AfterGoal before HalfTime starts or the scorecard shows. I need to check that `busy` is reset correctly when AfterGoal is cut off partway, since its cleanup code will not run. HalfTime probably sets or clears it. A test should score a goal just before the half ends and check that HalfTime runs and AfterGoal does not finish.